The page smoke test doesn't cover the newer authenticated and admin pages: organization, user and initiative management, initiative search, and the agency monitoring pages. A missing or broken page body there would go unnoticed. Each page should be checked to open and render its expected content.

PageOpensWithItsContent is a theory. It requests each listed URL and checks that the response contains a marker string. Today it covers several Admin pages such as ManageDiscretionaryQuestions, InitiativeHighlights and InitiativeDashboard, plus two static scripts. It has no rows for the Auth management pages or the agency monitoring pages. The simplest fix is more InlineData rows rather than a separate test per page, since the theory already handles the request and the content check. For each page I pick an element id that only exists once that page's real markup renders: orgCounties, umPendingUsers, imDisposedInitiatives, siResults, monitoringDashboard and amLetterText. A generic layout string would pass even if the body were empty.

I still need to check that each id really appears in the served markup. I also need to confirm the factory's client can reach these Auth and Admin routes, probably as an authenticated admin. Alongside this, the dashboard tests pin the Organization menu links per user type, and the organization tests check the county name and that the uploaded logo can be fetched.